Editing a line's unit price or discount doesn't refresh the displayed subtotal. It only updates when the quantity changes. So the UI shows a stale SubTotal until someone touches the quantity. A subtotal bound in the view should update whenever any of its inputs changes.

Right now only the Quantity setter sends a change notification for SubTotal (and SubTotalKPI) after Set reports that the value actually changed. The UnitPrice and Discount setters just call Set, so bindings are told about the new price or discount but never about SubTotal. The comment above the Quantity logic even records this as a limitation. SubTotal is presumably computed from quantity, price and discount, so the view keeps showing the old figure.

I'll have UnitPrice and Discount follow the same pattern as Quantity. Each raises SubTotal only when Set returns true, so assigning an unchanged value raises nothing. I'm leaving SubTotalKPI tied to quantity alone, because I'm not sure it depends on price or discount. That needs a look before I widen it, and I'll update the comment to describe the new behaviour. A test should check two things. Changing UnitPrice or Discount raises PropertyChanged for SubTotal. Setting the same value again raises nothing.